The floating panel in the Highrise UI does not open and close reliably. Once it has been closed, opening it again, whether as the collection panel or the event shop, can leave it invisible even though it is marked open. Closing the collection panel also fails to bring back the floating panel button, so there is no way to reopen the panel. Closing should hide the panel after its fade finishes, and opening should always show it. The button should come back whenever the collection panel closes.

Right now both open paths, the collection one and the event shop one, add the "open" class to floatingPanel. The collection path also hides floatingPanelButton. Neither path touches floatingPanel.style.display. The close paths remove the "open" class and register a TransitionEndEvent handler, OnFade, which sets root.style.display to None, with a 999 ms scheduled unregister as a fallback. The problem is that this handler is registered on floatingPanelButton and not on floatingPanel. The fade transition runs on the panel, so the panel's TransitionEndEvent probably never reaches that listener. The panel then stays displayed, and the fallback quietly removes the listener. If the button does happen to get some transition end of its own, it is the panel root that gets hidden, which is the wrong cause. The collection close also never restores the button's display, and the button was set to None on open.

The fix is to register and unregister OnFade on floatingPanel itself, in the delayed cleanup and inside the handler too, so the panel's own fade end hides it. Once the panel really does get set to display None, opening has to undo that. So both open paths set floatingPanel.style.display to Flex next to adding "open". Without that, the panel would stay hidden for good after the first close. The collection close sets floatingPanelButton.style.display back to Flex right away, mirroring how open hides it.

I am not changing this to hide the panel at once, because that would cut off the fade. The class-plus-transition approach stays, and only the listener target gets corrected. Setting display to Flex in the same frame as adding "open" might affect whether the transition plays from a display:none start. That still needs a look in the stylesheet, but the close fade is the part that matters here. One edge case is reopening within the 999 ms before the delayed unregister fires. The cleanup only removes the listener, so a stale OnFade from the earlier close could still hide a panel that was just reopened if a transition ends in that window.

A test should open then close then reopen each panel type. It should check that the panel's display is None after the close transition ends and Flex after reopening. It should also check that the floating panel button is visible again after the collection panel closes.